On the login window, a failed login leaves the whole password selected, but typing does not replace it. New keystrokes are appended to the hidden password instead. Control keys such as Ctrl+V also add a star and a stray character. After a failed attempt, typing should start a fresh password, and control keys other than backspace should add nothing.

Today efTextBoxPassword_KeyPress keeps two boxes. efTextBoxPassword shows stars and efTextBoxPassword1 holds the real text. Backspace trims one character from each box. Any other key appends "*" to the shown box and the key itself to the real one. A selection in the shown box is ignored, so after a failed login selects everything, new keys pile onto the old password. Any control character, such as \u0016 from Ctrl+V, becomes a star and a junk character.

I will check whether the shown box is non-empty and its SelectionLength equals its full length. If so, I clear both boxes before handling the key. For partial selections, mapping a range onto the hidden text is more than this fix needs. Backspace after the clear just leaves both empty. I will gate the append on !char.IsControl, so backspace still trims and other control keys do nothing. I also plan to dispose the ESNewPass and ESChoiceZT dialogs after ShowDialog, and to dispose the pen, font, brush and graphics in the paint code.

The test should drive the handler by reflection. It should pin that "wrong1", backspace, "X" yields "wrongX". Then, after SelectAll, typing "Abc", Ctrl+V and "135" should yield "Abc135", with six stars in the shown box.